Album and photo lists fetched from the server arrive as gzipped JavaScript, and the decoder currently evaluates that text with the JScript engine to get at the data. That means any statements around the list literal, such as a trailing call like showAlbums(g_a$100);, are run as well, and decoding breaks when they are present. We want the list values read purely as data, with the surrounding script ignored, and without depending on Microsoft.JScript. Separately, responses that decompress to more than 1 MB currently fail; they should decode in full.

Today DecodeGetAlbumsList and DecodeGetPhotosList decompress the response into a fixed 1 MB byte array, decode it as GB18030, and pass the string (or, in the sort-plus-photos path, two pieces of it) to Eval.JScriptEvaluate with a shared static VsaEngine. The result is cast to ArrayObject, or to string for the sort value, and each element is read as a JSObject. This relies on the evaluation result being the list literal. If the server adds any script after the var statement, that script runs too. The result then becomes whatever the last statement yields, or the call throws because the function it names is not defined. The engine is also a single static instance shared across calls, and evaluated variables probably persist in it.

There are two ways out. One is to strip the text down to the literal and keep evaluating it. The other is to stop executing anything and parse the value as data. I'm choosing the second and using Newtonsoft.Json. A small helper takes the script and a position where a var begins, finds the first '=' after it, and parses one JToken from the rest. JToken.ReadFrom stops after one complete value, so a trailing call is never looked at. I turn DateParseHandling off so strings that look like dates stay as they are. The callers already track where the var starts: indexG8 in the single-var cases, and 0 for the two pieces that the sort-plus-photos path cuts out with LastIndexOf("var g_p$").

The element loops barely change. The casts become JArray and JToken, the count comes from Count, and the existing Convert.ToInt64, ToInt32 and ToString calls should keep working because JValue implements IConvertible. The sort string comes from an explicit cast of the token to string. One edge case is that the literals are JavaScript, not strict JSON. Newtonsoft accepts single quotes and unquoted property names, so typical object literals probably parse. Anything really non-JSON, such as expressions inside the literal, would now fail to parse where JScript handled it. I should check real responses for this. A parse failure should fall into whatever error handling already surrounds these branches, but I need to confirm that it maps to a failure status and not an unhandled exception.

The buffer limit is a separate bug in the same path. ReadAllBytesFromStream always asks for 100 bytes at the current offset. With a fixed array, a read that would run past the end throws instead of returning partial data, so anything over 1 MB fails. I'll make the buffer a ref parameter and double it with Array.Resize whenever offset plus 100 would exceed its length. I'll keep the 1 MB starting size in both callers and update the comment to say it is only the initial size. Both callers already copy exactly iLength bytes afterwards, so the larger array causes no trouble.

Other work follows from this. The static _engine field goes away. The Microsoft.JScript and Microsoft.JScript.Vsa usings go away here and in the other file that imports them. The project needs a Newtonsoft.Json reference in place of the JScript one. I should also search the rest of the project for remaining JScript usage before dropping the reference.

The test should pin down the new behaviour directly. It should build plain albums, plain photos, and sort-plus-photos responses, each followed by a call such as showAlbums(g_a$100); or showPhotos(g_p$55);. It should then assert that decoding succeeds, that a non-ASCII album name like 春天 survives, that the photo count is right, that the sort string reads as "10,9", and that the first sorted photo id is 9. A case with a decompressed payload larger than 1 MB would also be worth adding to cover the buffer growth.